The private routine that renders 3D rectangles in the lit drawing pass is called `amxrm`. The name says nothing about what it does, which makes the rendering path hard to follow. It should get a descriptive name, with no change in rendering behaviour.

In the render pass, the code turns on `RenderState.Lighting`, then calls `this.amxrm()`, then `this.amxro()`. The body of `amxrm` counts rectangles and builds a transparent `Rectangle3D` list sized from `m_view3D.m_listRectangles`. The comment above it already calls the body DrawRectangles3D with the same parameters and call shape. So `DrawRectangles3D` is the obvious name, and it keeps the comment and the code in agreement. I am renaming only this method. `amxro` is also unclear, but I will leave it for a separate change so this one stays a pure rename.

The method is private, so its callers can only be in this class. The class may be split across several partial files, so I still need to search the whole project for any other `amxrm` reference before the build will pass. Nothing in the body changes. A test only needs to confirm that the project compiles and that 3D rectangle rendering, including the transparent list, produces the same output as before.